Eating clamps the player's satiety to a hard-coded 1 instead of the player's maximum satiety. If that maximum is set to anything else, food either caps hunger too low or lets it pass the limit. Eating should cap satiety at the configured maximum.

Right now `Eat` adds the incoming amount to `this.satiety`, then checks it against a literal 1 and resets it to 1. The literal is the bug. Every other place that reasons about a full stomach should share one maximum, so I compare and clamp against `maxSatiety` instead of another magic number. I also drop the redundant parentheses around the argument. I'm not changing the following `> 0.5f` branch, but it probably deserves a look later if the maximum moves far from 1. A test should pin down three cases. Eating past the limit leaves satiety exactly at `maxSatiety`. Eating below it leaves the plain sum. Landing exactly on the maximum doesn't change it.

While I'm in this file I'm tidying two small things with no behaviour change. The second `(float)` cast in the level-progress getter goes, since dividing a float by the threshold already promotes it. `FindPets` passes `FindObjectsOfType<Pet>()` straight into `AddRange` instead of through a temporary. The spawner gets the same treatment: needless generic arguments and temporaries go.